A bomb arrow's blast should also find arrows in flight, not only body parts and shields. At the moment the blast assumes any non-shield hit carries a BodyPart. An arrow or another component-less collider in range would throw an error instead of only being pushed. Fix this so only body parts take damage.

Right now the explosion takes the collider that Physics2D.OverlapCircle finds within radius 4 on layerPlayerAndArrow. If it isn't tagged "Shield", the code calls GetComponent<BodyPart>().stickMan directly and then checks isDie. That only works while the mask holds nothing but body parts and shields. Once the mask also covers the arrow layer, the circle can return the bomb's twin arrow from a double shot, or something like a helmet. Then GetComponent returns null and the dereference throws. The comment claiming every non-shield collider carries a BodyPart also stops being true.

I'll look up the BodyPart and take its stickMan only when it exists, and apply GetBomb only to a living stickman. The impulse code below stays as it is, so non-body colliders still get pushed. Widening the shield tag check would not cover arrows. The test setup's mask needs the arrow layer added, and its comment should be updated. The test should fire a double bomb near a foe and check that only one blast's damage lands. It should also assert that PlayerLoop.errors stays empty.